In Normal mode a group of four or more matching tiles starts merging. The explosion and sound play, and about a second later the game manager is told which value merged. If tiles drift apart during that second and fewer than four stay in contact, the merge still goes through. A tile is produced from a group that no longer exists.

Also, when a tile leaves contact with several neighbours at once, some of them can keep listing it as a partner. The merge should happen only if the group still holds at least four tiles when it resolves, and group membership should stay correct.

Today the coroutine in CollisionDetectionNormal checks the trimmed name of FinalList[0] to learn which value the group holds. For that value it sets CellManagerNormal._allowgen to false, waits one second so the explosion and sound can start, and then sets GameManagerNormal._generatenewnumerstring to that value and raises _genratenewnumberbool. The same steps are repeated for every value from "1" up to "16384". Nothing after the wait checks whether the group still exists. FinalList is live state that OnTriggerExit2D edits, so by the time the signal goes out it can describe a group that has already broken up.

My fix is a check on FinalList.Count right after each one-second wait. If the count is below four, the coroutine stops with yield break before it touches the manager's string or flag. I place it after the wait, not before, because the failure happens during the wait. Stopping the coroutine from OnTriggerExit2D is another option, but the exit handler would then need to know which coroutine to stop and on which tile. A check inside the coroutine needs no extra bookkeeping. The branches are near copies, and merging them into one block would be tidier. I leave that alone, though, and put the same one-line guard in every branch so the change stays small and easy to compare with the existing structure.

The second problem is in OnTriggerExit2D. It loops forward over this tile's FinalList and, for each partner whose own list contains this gameObject, updates the lists. The body probably also removes entries from this tile's own list, which is the list being looped over. With a forward index, each removal shifts the next element down into the slot just handled, so that partner gets skipped and still holds a stale reference to this tile. Looping from Count - 1 down to zero fixes this, because a removal only moves elements the loop has already handled. I still need to check the body to confirm exactly what it removes, since that decides whether looping backwards is enough on its own.

There are some edge cases. A group can lose a tile and gain another during the wait and still end with four or more. In that case the guard lets the merge through with the value FinalList[0] held before the wait, which I think is acceptable. The guard also returns before _allowgen goes back to true, so it stays false for that move. The cell manager re-arms it after reading it, but I need to check whether an aborted merge should also block the normal spawn. If FinalList becomes empty during the wait, the Count check stops the coroutine before anything is sent to the manager.

The Classic and Extreme collision scripts have the same structure and the same one-second wait, so they get the identical guard. Otherwise the three modes would behave differently. They probably share the same exit-handler loop too, and I need to check that. The pause-blocker change in the cell managers is a separate fix and does not touch this logic.

Tests should cover several cases. A group of four that stays together should still signal the same value string as before. Moving one tile out within the one-second window should leave the string and flag unset. A tile that exits contact with two or three partners in the same frame should leave none of them listing it. The threshold should be checked at exactly four and at three.